The generated wrapper classes, such as MeshNormalFace, GenFace, Face and Snippet, are cluttered with casts that do nothing. The same redundant conversions appear in dispose, in the unmanaged-pointer lookup and in the pointer-returning property getters. They add noise and likely compiler or analyzer warnings. I want the generated wrappers to read cleanly while behaving exactly as before, across every wrapper class.

Every wrapper repeats three redundant casts. The dispose path passes this.unmanaged_ through an explicit (void*) cast before calling NativeMethods.Delete. The unmanaged-pointer lookup casts Implementation to object and then to the IUnmanagedContainer interface, but a cast from an interface-typed value to another interface does not need the detour through object. Getters like MeshNormalFace_get_NormalIDArray wrap the native call in a (System.IntPtr) cast, which is probably redundant because the native method probably already returns IntPtr. That needs confirming in NativeMethods. Likewise, Delete probably accepts void*, and a typed pointer converts to it implicitly. I should check this before dropping the cast.

These files share one shape, so the fix belongs in whatever produces them and must be applied uniformly to every wrapper, not hand-edited per class. I am keeping the remaining (object) cast on the IImplementable conversion, because that cast may be needed for the compiler to accept a conversion from an arbitrary managed type. A test should pin down that the project still compiles, that dispose still releases owned pointers only once, and that the getters return the same pointer values.